Exported or printed monitor snapshots are broken. The trend-area image and the full-grid image come out blank, or the export fails when the saved PNG is read back into a System.Drawing image. In the legend block, the "Legend" heading is not centred over the legend: it sits right of centre and ignores where the legend rectangle starts. Drawing the legend also creates a brush and a font for every wave and never releases them, so GDI handles pile up over repeated exports. Snapshots should show the actual grid contents with a correctly centred legend, and repeated exports should not leak.

The capture code in this control builds a WPF RenderTargetBitmap, wraps it in a PngBitmapEncoder, saves the encoder into a MemoryStream, and then decodes that stream with System.Drawing.Image.FromStream so it can be drawn with GDI+. In two of the capture paths, the trend-area one sized by GetTrendAreaWidth() and the full-grid one sized by grid.ActualWidth, the bitmap is allocated but grid is never rendered into it. The encoder therefore writes an empty transparent frame. That explains the blank image.

The second failure is in every capture path, including the two that already produce real pixels. After encoder.Save(stream), the MemoryStream is positioned at its end. FromStream reads from the current position, finds no image data there, and throws. GDI+ reports this as an invalid parameter, which is easy to misread as a format problem. The fix is to rewind the stream to position 0 before decoding. The existing comment about keeping a copy because GDI+ needs the stream for the decoded image's lifetime still holds. The using blocks keep their structure, and I only reset the position before the decode.

I could instead switch away from FromStream, for example by copying pixels with CopyPixels into a System.Drawing.Bitmap. That would avoid the PNG round trip, but it changes four call sites more deeply and means dealing with Pbgra32 versus GDI pixel formats. Adding the missing Render call and rewinding is the smallest change that matches how the other two paths already work. I keep the sizes as they are: the trend capture stays at GetTrendAreaWidth() by grid.ActualHeight. One edge case still needs a look. If grid has not been laid out yet, ActualWidth or ActualHeight is 0 and the RenderTargetBitmap constructor would reject the size. I am leaving that behaviour alone here.

In the legend drawing, str1x is computed as (width + s.Width) / 2. That places the string's left edge half a string-width right of the centre. It also ignores rect.X, so a legend rectangle that does not start at 0 gets a heading that is offset further still. Centring means rect.X + (width - s.Width) / 2. The vertical placement at rect.Y and the gap based on yRatio stay unchanged. If the text is wider than width, the x position falls left of rect.X. That is acceptable, and it is still symmetric about the centre.

Inside the per-wave loop, a new SolidBrush is created for FillRectangle, a second identical SolidBrush for DrawString, and a new Font every iteration, and none of them is disposed. I will create one brush and one font per wave in using blocks and use the same brush for both the swatch and the text. Hoisting the font out of the loop would be slightly cheaper. Keeping it scoped beside the brush keeps the change local and obviously correct. The colour, the 8f size, the font name from DrawSetting.fontName, and the text offset of 5 * xRatio past the swatch all stay the same.

Related layout work elsewhere makes narrow controls stack panels in rows from the first layout pass, so captured grids may now be taller and narrower. The capture code reads ActualWidth and ActualHeight at capture time, so that should just work. Tests should check three things. Each capture path yields an image whose size matches the grid or trend area and that contains non-transparent pixels, with no exception from FromStream. The legend heading's x equals rect.X plus half the leftover width for a rect with non-zero X. Repeated legend exports do not grow the process's GDI object count.